The rules tests still hold a check that calls straight into both the setup tool's and the add-in's date encoding and compares them. That pins down internals, not behaviour. The rules tests should cover only host-free rules inside the add-in, and the header comment should say so.

Right now RulesTests opens with SetupDateWrittenByConfigIsReadBackByTheAddin. It encodes a fixed day with Global.Config.Encryption.EncodeDate, checks the code's length, and decodes it with InFocus3.Encryption.DecodeDate. That ties this file to the Config assembly's internals. The other tests here stay inside the add-in's own rules. Across the suite I am already moving tests away from internals. OutlookStartTests seeds companies through SQL before Outlook starts instead of calling Addin.IfDb, and OptionsProjectsTests reads and writes through the shared Sql helper. So I remove this cross-assembly test rather than rewriting it.

Whether setup and add-in agree is better shown through setup-driven tests. Those probably already show it, since ServerSetup builds the database the add-in then reads, but that still needs a look. DecodeDateRefusesABrokenChecksum stays as it is, because it tests the add-in alone. I also reword the class comment to say "the trial date's checksum", since that is all the file still covers. I should check whether the test project still needs its Config reference for anything else.